When a view is reopened, the records that were saved as selected do not reliably show as selected in the record grid. The saved selection is restored onto the grid before the grid is bound to the document's records. The previously selected rows should come back selected, and the view should scroll to them.

Today the view restores `doc_.SelectedRecords` into `dataGridRecord` first and assigns `ItemsSource` to the default collection view of `doc_.Records` only afterwards. The existing comment admits that this relies on the grid accepting the items once the source contains them. That is fragile. Adding to a grid's selection while it holds no rows, or the old rows, probably does not survive the later `ItemsSource` swap. The deferred scroll then targets rows the grid may not show.

My fix is to bind `ItemsSource` to `CollectionViewSource.GetDefaultView(doc_.Records)` right after the column setup and before the selection loop. I will keep the sort-arrow restore after the binding, because replacing `ItemsSource` can reset column sort direction. I prefer this to adding yet another dispatcher deferral. The same ordering fix is needed in the sibling views for their `dataGridTarget`. A test should reopen a document that has saved selected records and check that those records are in `SelectedItems`, that the first one is scrolled into view, and that the sort arrow still shows.